In the rename dialog, Archivo > Aceptar (Ctrl+S) should do exactly what the Aplicar Cambios button does: make the backup copies, rename the files, write the log and close. Today it takes a separate path. Also, if a photo gets a new name composed and is then taken out of the rename with Delete, the main window still shows it under that new name after the rename, although the file on disk keeps its old one. After renaming, the main window must show each photo under the name its file really has, underscores included.

Today BotonAceptarCmd_Executed in the dialog window calls AccionAceptar() directly. The Aplicar Cambios button instead goes through ApplicationCommands.New on the control's ButtonAceptar. That is the path that makes the backup, renames, writes the log and raises ZBotonAceptarPulsado to close the window. I have not checked AccionAceptar line by line. Still, it is a second route that the test never covered, and the menu item is supposed to be the same action. So I route the window's accept command through ApplicationCommands.New on ButtonAceptar. I prefer that to duplicating or patching AccionAceptar, because then there is one accept, not two that can drift apart.

The second problem is in the Delete handler of Uc_HerramientaCambioNombre. Removing an item only clears IsSelected, and both lists are then rebuilt from the selected items. NombreFicheroMODIFICADO keeps whatever name was composed before the removal, though. After the rename, the main window is updated by making every item's new name its current one, so the unselected photo takes a name its file never got. The simplest fix is to reset NombreFicheroMODIFICADO to a clone of NombreFicheroORIGINAL when the item is deselected. That keeps the post-rename update uniform. The other option is to make that update skip unselected items. That touches more code and assumes nothing else reads the stale new name.

The end-to-end test should cover both fixes at once. I raise the image count from 3 to 4, so d.jpg exists. After choosing the viaje/secuencia/fecha format, I press Delete on row 3 so that d.jpg already has a composed name when it is taken out. I also record the preview. The same synthetic KeyDown is already written inline in the other test, which removes row 0. I pull it into a small Suprimir helper and use it in both places. The accept then goes through ApplicationCommands.Save executed on the dialog window, not New on the button. That way the test drives the menu/Ctrl+S path. The existing assertions should still hold. Only a, b and c are copied into the backup folder, each with its original content, and the InformeProcesoCopiaSeguridad.logLandavel file exists. That shows the Save route really makes the backup and the log. The reopen check, where the sequence continues from 004, is unchanged.

The check on the main window needs care. It reads CStr(c.Content) from each CheckBox. A string in a CheckBox is probably shown through access-key text, so an underscore can vanish from what the user sees while Content still has it. The new names contain underscores, so I read the single TextBlock inside each CheckBox instead. That compares what is actually on screen against the new names plus "d.jpg". If the template drops an underscore, the test should fail, not pass on the raw content. Whether the template itself needs a change, I still have to look.

As edge cases, the removed row is the last one, so I should make sure the preview is captured after the removal, which it is in this order. Removing an item before any name was composed should still be harmless, because cloning the original onto itself changes nothing.

Separately, the main window restores Topmost from the ini file, but the "siempre visible" menu item is not checked to match. I set MenuVentanaSiempreVisible.IsChecked from Topmost right after restoring it. A start-up test should assert that the menu item is checked when Topmost is true.